The settings code leaves Init.xml open after reading it, and leaves it open too when parsing fails, so the file can stay locked for the rest of the process. The ping object used by TryPing is never released either. Also, the connection check gives a wrong failure for common SQL Server data source forms: a port suffix such as "127.0.0.1,3306", or the local forms "." and "(local)", are passed straight to ping as host names. The check should accept these forms and test the real server, and the file and ping resources should always be released.

Right now the settings loader finds Init.xml in one of two places and opens a FileStream on it. It wraps the stream in an XmlTextReader with no resolver and builds an XPathDocument from it. Nothing ever closes the stream or the reader. If the XML is malformed, the exception leaves the stream open as well. TryPing creates a System.Net.NetworkInformation.Ping, sends once, returns whether the status is Success, and never disposes the Ping.

The connection test has a real functional problem. It takes context.Database.Connection.DataSource and cuts off everything from the first backslash, so SRV01\SQLEXPRESS becomes SRV01. Anything without a backslash goes to ping unchanged. A data source with a port, such as 127.0.0.1,3306, is then not a valid host name. The local shorthands "." and "(local)" are not host names either. In all of these cases the ping fails, or probably throws, and the method falls through to the error text even though the database may be reachable.

For the host, I keep the backslash strip and then take the part before the first comma. The strip comes first, so 127.0.0.1\SQLEXPRESS,1 still becomes 127.0.0.1. Whatever error that case produces then comes from the real connection attempt and not from the ping. After that I map "." and anything starting with "(" to localhost. This covers "(local)" and also "(localdb)"-style names. Treating every parenthesised form as local is simpler than listing each keyword, and such names always refer to the local machine. I update the comment above the parsing so it describes the new forms.

For the resources, I put a using block around the FileStream and build the XPathDocument inside it. An XPathDocument loads the whole content into memory, so the navigator created afterwards does not need the stream. The using also closes the file when XmlTextReader or XPathDocument throws, and this is the point of choosing using over an explicit Close at the end. xDocument has to be declared before the block so the code after it still sees it. The null check on xmlFile can never be true after a constructor call, but it is harmless, and I move it into the block unchanged. TryPing gets the same treatment: Ping is disposable, so it goes in a using, and the return happens inside it.

Tests for the connection check should pin down three things. Data sources "127.0.0.1,3306" and "." give a null result from TestConnectionEF. A named instance with a bad port, "127.0.0.1\SQLEXPRESS,1", still gives text ending in "Błąd połączenia z bazą danych!". A test for Init.xml could check that the file can be opened for writing right after the settings are loaded, and also after a malformed file makes the load throw.